The listening socket class uses local variable names that mislead readers. In both Listen and Disconnect, a local Boolean named m_result is passed by reference to the owner's WIN32_StateChanged. The m_ prefix suggests a field, and "result" suggests a return value, when it is really the cancel flag the owner can set. Disconnect also collects client handles in a list called al, which says nothing about what it holds. I want these locals renamed so the code reads correctly, with no change in behavior. This is part of a wider naming cleanup across the socket and collection classes.

Right now Listen declares a local Boolean m_result set to false and passes it by ref to m_owner.WIN32_StateChanged. The states passed are NotCreated (when socket() returns a handle at or below zero), BindingSocket, and later Listening, with m_result reset to false first. Disconnect declares its own m_result and passes it with NotListening. Nowhere in these paths is the value read back to decide anything, so it works as an out-channel for cancelling that these calls ignore. The name is the problem. The m_ prefix is the class's convention for fields like m_socketHandle, m_port and m_owner, so a local using it looks like state on the object. "Result" hides that the flag is the owner's chance to cancel.

I'll rename it to cancel in both methods. That matches how the connecting socket already names the same argument (Cancel) when it raises Connecting, so the two classes line up. In Disconnect, the ArrayList al holds copies of each client's Handle, taken under lock on Clients, before each client is disposed. The copy exists because Dispose may remove the client from Clients while it is being enumerated. I'll call it handles, since that is exactly what it contains. I'm not changing it to a generic list or restructuring the loop, because this is a naming pass only. Keeping the ArrayList and the (Int32) cast keeps the risk at zero.

Edge cases are about staying identical. The reset of the flag before the Listening notification must stay, so a value set during BindingSocket doesn't carry over. The lock scope, the SetEvent on m_hListenEvent, and the order of disposing clients all stay as they are. Nothing outside these methods refers to these locals, so no callers change. The sibling renames in the collection and client socket classes are separate edits.

Since behavior doesn't change, tests only need to confirm that Listen still reports BindingSocket and then Listening, and that Disconnect reports NotListening and disposes every client in Clients without an enumeration error. A plain build also catches any rename I miss.